Reloading the user-list page makes every change to the user collection trigger the handler once per earlier load. Also, when the page list shrinks below the page that was selected, the page combo box ends up with nothing selected. Both should behave correctly after reloads and shrinking.

CreateUserControll runs each time the page loads and subscribes CollectionChangedMethod to projectionInfo.tnlInfo.userInfos.CollectionChanged without ever unsubscribing. Every reload therefore adds another subscription, and one change to the collection runs the handler several times. I could track a "subscribed" flag, or move the unsubscribe into an unload handler. But detaching the same handler right before attaching it is simpler and cannot drift out of sync: removing a delegate that is not attached is a no-op, so the first load is unaffected. This keeps exactly one subscription no matter how many loads happen.

In the handler path, after ReCalcPageCount rebuilds the list, the code restores _prevSelectedIndex directly. If the list shrank, that index is out of range and the selection is lost. Clamping it with Math.Min to PageSelectorList.Count - 1 selects the last page instead. An empty list gives -1, which is probably fine, meaning no selection. Tests should check that one collection change after two loads calls the handler once, and that shrinking below the selected page selects the last page.